The agent rejects any `-TCPPORT:` value above 32767. Valid ports in the upper range, such as 40000, therefore end up as an invalid parameter. Stored server and watchdog ports in that range also fail to load. Every TCP port from the command line and from saved settings should be accepted across the full range.

Right now the command-line parser reads `-TCPPORT:` with `System.Convert.ToInt16`, and the comment next to `-LOGLEVEL:` says numeric options are limited to -32768..32767. A port like 40000 throws inside the try, and the code treats it as an invalid parameter. The settings loader has the same limit: it parses the server, DoPay, RFP and watchdog ports with `ToInt16`. There, a failure skips every assignment after it. I'm switching the TCPPort parse to `ToInt32` instead of adding a manual range check, because the value is an int-sized port and the loader is moving to `ToInt32` too.

`-LOGLEVEL:` keeps `ToInt16`. Its comment should describe only that option and no longer claim the limit applies to all numeric options. Non-numeric text still throws and is still reported as invalid. A test should save a ServerPort of 40000 and load it back. The test helpers' comments justify ports below 32768 only by the ephemeral range now.